The designer code pairs an object with display text in several places, and each place uses a different helper. The layout selector combo uses a class with opaque names, JNSAB with a JNSAM property. The object list in another designer uses ListBoxItem with Object and Text. The value/display helper class is named ValueDisplayItem. The aim is one value/display pairing type with readable member names, used everywhere, so the designers read the same way and are easier to maintain. Behaviour of the combo and lists must not change.

Right now the layout combo fills its data source with JNSAB instances. The first one carries a null object and encoded text, and after that come one per layout and its child layouts, indented three spaces per depth. Two places read the pair back through the JNSAM member. Those are the loop that preselects grid.CurrentLayout and the selection handler. The other designer does the same job with ListBoxItem and its Object and Text. The shared helper class already does exactly this: it stores value and display, and its ToString returns the display text. Only its name, ValueDisplayItem, is a poor match for how it is used.

I am renaming that shared helper to ComboItem and pointing every user at it, with Value and Display as the accessors. I could keep ListBoxItem or JNSAB as the survivor, but JNSAB's name says nothing, and the shared class already matches the documented intent. The combo still relies on ToString for its display, so I need to confirm the renamed class keeps overriding ToString and exposes Value and Display as internal properties. The null-valued first entry must still be skipped by the handler, and the existing null check keeps that working.

Once this is done, the old JNSAB and ListBoxItem classes should be removed. Before that I still need to search for any remaining references, such as owner-draw code or other designers. A test should check that the combo preselects the current layout. It should also check that choosing the first entry changes nothing, and that the object list's removal and property-grid selection still resolve the right underlying object.